When an enemy sits inside a zone that has been rotated, it turns the wrong way while chasing or attacking the runner. It only faces correctly when its parent is unrotated. Enemies should face the runner whatever the orientation of the zone they belong to.

In the "Correndo" and "Atacando" states, AI_Inimigo slerps transform.localRotation toward Quaternion.LookRotation(direcaoAlvo - transform.position). That look direction is a world-space vector, so the resulting rotation is a world rotation. Applying it as a local rotation stacks it on top of the parent's rotation. The existing comment even says it only works while the parent is not rotated. With a zone at 90° yaw, the enemy ends up facing 90° off the runner. It probably runs sideways and never reaches "Atacando".

The fix is to read and write transform.rotation for both the slerp and the step that zeroes X and Z. Then the target and the value being interpolated are both in world space. That zeroing step keeps only the y and w components. In world space this still leaves a yaw-only rotation, though I should check that the result stays close enough to normalized. I could instead convert the direction into parent space, but that adds complexity for no gain. A test should rotate the zone by 90° about Y, trigger OnTriggerEnter with the runner, and assert that the enemy reaches "Atacando" within the allowed time.